The flow-form factory does not fit the class-reference convention that the other factories and singletons in the project now follow. Its `GetInstance` takes the factory type itself as a dummy argument, and it releases the form through an instance `Free` call. Callers should be able to get the shared instance the same way they get other singletons, including with no argument at all. The form should be freed through the shared helper, as elsewhere.

Today `TFlowFormFactory.GetInstance` takes a `TFlowFormFactory Self` argument. The doc comment says it is never read: every call returns the single shared instance, created on first use and held in `Units.FlowFormFactory.m_FlowFormFactoryInstance`. Other factories now take a nested `ClassRefTypes` class reference, and callers pass `ClassRefTypes.Instance`, as `TFlowFactories` and `TPreconditions` do. I will change the parameter to `ClassRefTypes Self = null`. The value is ignored anyway, so a default of null lets callers omit it, and the call still returns the same singleton. I also make the class `partial`, because the `ClassRefTypes` nested type probably lives in a companion partial declaration. That part still needs to be added or checked.

In `Dispose` and in the method that rebuilds the form, `m_FlowForm.Free()` becomes `Borland.Delphi.TObjectHelper.Free(m_FlowForm)`. This matches how other classes release objects. It probably also tolerates a null form, which an instance call would not, but I still need to confirm that in the helper. Existing callers that pass a `TFlowFormFactory` need updating.

A test should pin down three things. Repeated `GetInstance` calls, with or without an argument, return the same object. A change in filter or result recreates the form. `Dispose` runs its release only once.